The line-routing code in the lib.SD.LineAlgorithm.Data namespace has misspelled public method names and parameters on the search vertex class and its neighbours. Examples are "Preceeding", "Predessor", "Splitt", "Esure", "Pathes", "Temprarily" and "Concistency". These names are awkward to search for and easy to mistype when calling them, and they make the code look careless to anyone reading or extending the router. The methods and parameters should be spelled correctly throughout, and every caller should be updated so the project still builds. Behaviour must stay exactly the same.

On the search vertex class, the accessors for the stored and live A* predecessors are misspelled. They are HasPreceedingVertex, GetPreceedingVertex, HasAstarPreceedingVertex and GetUnstoredPreceedingVertex. Two storage methods are misspelled as well: StorePredessorForInPorts and StorePredessorForOutPortsPrevious. The boolean parameter comesFromBendAndDoesNotNeedToBeSplitt appears on both StorePredecessor and StorePredecessorForPathReaching. The edge-pruning method is spelled RemoveEdgesToEsureThatOnlyPointsAboveRespBelowFromDirectionOfPrevious. None of this is a logic defect. The bodies read and write _itsStoredPathProceedingSearchVertex or call GetPathPredecessor, and they are correct as they stand.

The related files have the same kind of problem. The orchestration class calls MakeConcistencyCheck, AddEdgesToPreviousPathes, HasPreviousPathes and RemoveTemprarilyNonCrossEdges. The port vertex class has the fields _itsPathesVertices and _existingPathesfromInPorts, and its AddEdgesToPreviousPathes calls GenerateTemprarilyNonCrossEdges. The vertex-pair class calls HasPreceedingVertex when it decides whether to apply RelPosShiftValue.

I am doing this as a rename and not as a deeper cleanup. The field _itsStoredPathProceedingSearchVertex is also odd, because it says "Proceeding" where "Preceding" is meant. It is private and touching it widens the scope, so I leave it for now. The German comment in StorePredecessor also stays. Adding correctly spelled methods and keeping the old ones as obsolete forwarders would only make sense if code outside this solution calls them. This is probably an internal algorithm library, so the cleanest approach is to rename and fix every call site in one step. I should still check for reflection or string-based lookups of these names, such as debug visualisation, before I rule that out.

The compiler catches most of the risk, because any call site I miss fails to build. The cases it cannot catch are names that appear in comments or doc text and names passed as strings. I will grep for each old spelling across the project after the rename. Renaming a parameter can break callers that pass it by name, so I need to search for named uses of comesFromBendAndDoesNotNeedToBeSplitt. Private fields in the port vertex class only need to be consistent within that file.

Beyond this file, I have to rename the Pathes, Temprarily and Concistency methods where they are defined and update their callers in the orchestration loop. That covers the declaration of MakeConsistencyCheck and the call whose early-return result skips WriteBackTheGeneratedLines. I also update HasPrecedingVertex in the pair class and the port-vertex members GenerateTemporarilyNonCrossEdges, RemoveTemporarilyNonCrossEdges, HasPreviousPaths and GetPreviousPathInPorts, which is already spelled correctly. All Debug.Assert conditions stay identical apart from the method names. Examples are the one that requires endSearchVertex to have no A* predecessor, the null checks on _itsStoredPathProceedingSearchVertex, and the IsPortVertex checks.

A test cannot meaningfully pin down a spelling, so the existing line-calculation tests are the safety net. They should produce identical routes before and after the change. In particular I want to run the case where no connection is found, which should still throw CouldNotCalculateLinesException under OverlappingBlocksAreForbidden. I also want the consistency-check path, where a block touching the area border or with a non-positive width or height still returns an exception. Beyond that, a clean build and a grep showing no remaining old spellings are the real acceptance criteria.